Today SmartAuditService has no typed way to reach the operations it needs from a smart-audit plug-in through ISmartAuditInterface. The interface should expose every call the service makes: registration, pre-settlement, the prescription, order and case audits, and the settlement check. Plug-ins should still override only the existing hooks.

Right now ISmartAuditInterface declares a few hooks, such as SignIn, that each plug-in implements, but not the calls SmartAuditService makes. SmartAuditService probably reaches for these calls on concrete plug-in types or through loose calls. I declare the outpatient and inpatient registration calls and pre-settlement as Task<bool>, because they return asynchronously. The audit and check calls (MzYaoPinJianCha, SmartAuditInterface, AuditMedicalOrder, AuditCase, OnValidateByDbAsync) return bool. All parameters are object, or List<object>, which keeps the interface free of plug-in-specific models.

The other way is to have every plug-in implement all eight members directly. I don't want that: it duplicates logic. Instead SmartAuditBase, now partial, should implement each new member by routing it to the existing hook that does the work. Plug-ins like HljSmartAuditPlug then keep overriding only hooks. I still need to check that any class implementing the interface without deriving from SmartAuditBase gets these members too. A test should confirm that each interface call reaches the matching hook override on a derived plug-in.